The game controller is full of hierarchy lookups that bounce between Transform and GameObject for no reason. Chains like GetChild(0).transform.gameObject.SetActive, or GetChild(1).transform.gameObject.transform.DOMove, end up at the same object they started from. This makes long lines even longer, hides what each call actually touches, and makes the reward popup, boss, wave and enemy-recall code tiring to review. I want these accesses trimmed to the shortest form that reaches the same object, with no change in behaviour anywhere.

Across the controller, `Transform.GetChild` results are routinely passed through `.transform.gameObject` before anything is done with them. The pattern appears in the reward popup toggles on `CumAnhJalnolioUng2`, in `SetAnhTruocJalnolioUng`, and in the tween in `MoveAnh` and the position reset next to it. It also appears in the wave and boss parent changes via `EnemyLevel1_2.ChangedParent`, the boss teardown on `listboss`, `SetParentOfBoss`, and the pooled-bullet release under `luutru3`. The worst case is the idle-enemy check that compares `groupenemy[i]`'s first child against the `PlayerControll` bounds. `GetChild` already returns a Transform. `transform` on a Transform is itself, `gameObject` gives its owner, and `gameObject.transform` goes straight back. These round-trips only add noise.

The fix is to stop at the right type. Where the code needs a GameObject (`SetActive`, `activeSelf`, `Destroy`, `ObjectPool.Recycle`, `ReleaseGameObject`, or assigning to `BossChinh`), a single `.gameObject` after `GetChild` is enough. Where it needs a Transform (`position`, `localPosition`, `childCount`, a further `GetChild`, or DOTween's `DOMove`), the chain stays on the Transform. `GetComponent<Image>`, `GetComponent<Text>` and `GetComponent<EnemyLevel1_2>` can be called on the Transform directly, because Component.GetComponent searches the same GameObject. `DOMove` has a Transform extension, so `MoveAnh` keeps `OnComplete(SetAnh)` and `SetUpdate(true)` unchanged and tweens the same object. `listboss[...].gameObject.transform` in `SetParentOfBoss` becomes just `.transform`.

I am deliberately not going further. I could cache `player.GetComponent<PlayerControll>()` in the bounds check, hoist the repeated `GetChild(soJalnolioWave - 1).GetChild(1)` lookup into a local, or merge the identical switch cases that set both children active. Each of those is worthwhile, but each changes structure rather than spelling. Keeping this pass purely mechanical means every edited line can be checked by eye as equivalent. Later cleanups can build on it. Likewise `BossChinh.gameObject.GetComponent` inside the switch stays as it is for now.

On edge cases, the shortened forms throw in exactly the same situations as before. An out-of-range `GetChild` index throws before any of the stripped hops would run. A destroyed object fails on the first member access either way. `GetComponent` returns null in the same cases, so the null check before `ChangedParent` behaves identically. `activeSelf` is still read from the GameObject, not confused with anything on the Transform. In the `luutru3` loop, `dem` is still the child count of the first child, and each released object is still that child's i-th child's GameObject.

No other files should need touching. Every replacement uses standard Unity or DOTween API on types already in use, and no signatures change. I still need a quick compile to confirm that `DOMove` on a Transform resolves to the DOTween extension already imported here. I should also confirm that no call site relied on an overload that only exists for GameObject.

Since behaviour is supposed to be identical, testing is a play-through regression check. The reward popup should show the right child images for quantities 1 through 6. Zero-quantity rewards should still read "Unlock". Reward icons should tween to `hieuung.diemdau` even while paused, then reset to local (0,18,0). Boss exit should deactivate children 0 to 2, and the campaign boss marker should appear after a kill. Wave transitions should still call `ChangedParent`. A lone enemy outside the player bounds for more than 10 seconds should still be pulled to the origin.